The sprite-bounds code that builds uiSpriteDim for a UI element's selected and unselected images wraps each integer width and height in a redundant float cast before scaling. It adds noise without changing behaviour. The expressions should read cleanly and produce exactly the same rectangles.

Right now uiSpriteDim is built from the selected or unselected image, depending on state. The width and height are computed as (int)((float)image.Width * scale.X), and the same form is used for Height and Y. The scale components are floats. So int times float already promotes to float under C#'s implicit numeric conversion, and the explicit cast adds nothing. The X and Y offset lines right above already rely on that promotion without a cast, so dropping the cast on width and height also makes the four components consistent. The outer (int) cast has to stay, because Rectangle takes ints.

The arithmetic is unchanged: the multiply is still done in float and then truncated, so rounding at the edges is unaffected. This belongs with the same cleanup being done across the project, where redundant float casts, stray double semicolons and unused locals are going away. A test should check that for a given texture size and scale, both the selected and unselected rectangles match the values computed before.